In FlyToController's heading calculation, the magnetic-minus-true offset is stored in a local named driftFromHeading, yet it is magnetic variation, not wind drift. The misleading name invites confusion with ground-track drift correction. Rename it to say what it is, without changing behaviour.

Right now the controller works out NormalizeSigned(headingMagnetic - headingTrue) when a true heading is available, and uses 0 when it isn't. It adds that to bearingTrue to get computedHeading. The Finnish comment above it already calls this "eranto", which means variation. Yet the local is driftFromHeading, and its pattern variable is hi. The code just below handles groundTrackMagnetic, which really is about drift, so the current name hints at a relationship that isn't there. The GPS bug calculation in Conversions has the same misnaming ("drift"), so I'm renaming both to "variation" for consistency.

This is a pure rename: variation, with the pattern variable ht. The arithmetic, the NormalizeSigned and Normalize360 calls and the zero fallback stay exactly as they are. The sibling files get similar cleanups of unclear locals. No test should change. The existing worked example (true bearing 090, magnetic 100, true 095, offset +5, result 095) should still hold, and the case with no true heading should still give the bearing unchanged.